The test suite does not cover how device and car info files are read. A file with only some fields filled in should still yield usable values, with defaults for the rest. A device folder that has no info file yet should get one created, with default values. The message and broadcast event relays also have no tests, so breaking them would go unnoticed. Add tests that pin down all of this. Also remove the fake-device setup that is copied between the file-collection tests, so new tests can reuse one setup.

Two of the file-collection tests open by building the same fake device. Each one makes a folder, creates DCIM/100MEDIA and DCIM/LOG, writes a JPG dated 2026-03-01 08:00 and a LOG dated 2026-03-02 10:00. The first test also writes a MOV, and it does so between the photo and the log. I want to move the shared part into a private static helper that hands back the media and log paths through out parameters. The MOV write stays in the one test that needs it and runs after the helper. Neither test depends on the order of those writes, since each file carries its own timestamp. The removal test never writes a MOV, so it loses nothing.

I use out parameters rather than a tuple or a small fixture class so the call sites look like the old local declarations and nothing else in the file has to change. The device root path is not returned because neither test uses it after setup. If a later test needs it, the helper can grow one more out parameter.

The first new test is for ParaInfo.LoadInfoDat. It takes a folder and a file path, and I write an Info.dat that holds only "720P30;12/00001;张三". I expect Resolution to come out as 720P30 and DevNO as 12. I expect UserNO to be 00001 and User to be 张三, which shows the slash splits the device number from the user number. Unit is absent, so it should fall back to "未设置单位". I should check the parser before fixing these values, since I am inferring the field layout from how I expect it to read.

The second case in that test is the missing file. I point LoadInfoDat at a "new" subfolder that the test never creates. I then assert that Info.dat exists there afterwards, and that the defaults "1080P" and "8888" are loaded. That relies on LoadInfoDat creating the directory as well as the file. It probably does, but I still need to look before relying on it, or the test will fail with a path error rather than a real assertion.

CarcamInfo has the same loading entry point, so I cover it in the same test with a Car.dat of "粤A12345;Truck". CarNumber and CarType should come from the file and CarMaster should default to "QUAMEMEX888". I am adding tests only, not changing any loading logic. If the code disagrees with these expectations, I need to read it again and not bend the test to fit. The Chinese strings also check that the file is read with an encoding that keeps them intact.

The last test covers the relays. MessageOpreate.OnMessageEvent should raise TestMessageEvent with the very same args object, so I use Assert.Same. EventWrapper.BroadCasting should hand its string to LocalBroadCastEvent unchanged. Both are small, but other parts of the app probably depend on them, so a cheap test that catches a dropped or rewrapped event is worth having. Each test that writes files works inside NewFolder, so none of them touch each other's files.